The platform-detection helper this window relies on is awkward to use. Its type has an unreadable name, and the Windows check is an unreadable member that sits next to a readable `IsMac`. Anyone reading the layout code has to guess which platform a branch is for. The helper now has clear, descriptive names, and this file needs to follow: a readable type name for platform information, `IsMacOS` for the macOS check, and `IsWindows` for the Windows check. Every platform-specific tweak must keep exactly the same behaviour, including margins, heights, spacing, window position, file-dialog filters and click handlers.

This window uses a `Platform` alias to branch on the operating system in several places. It picks a preset-file pattern for the open dialog, where macOS gets `PresetFiles._x_xx_x_x_xxx__xxxxx__x_` with the first character stripped and other platforms get an encrypted prefix prepended. It chooses between two `FileDialogFilter` constructions. It sets the `HeightRequest` of `bl` to 220 or 190 in compact mode and 270 otherwise. It gives the button box a margin of 15 on Windows. It sets options spacing to 3 or 6, and it offsets the window's y position by 80 or 50. Finally, it wires extra `ButtonReleased` handlers on `colorBox` and `keyLabel` on macOS. All of these read `Platform.IsMac`, except the Windows branch, which reads a member with an unreadable name.

The need is readability. The helper type itself is moving to a clear name, `ClientInfo`, with members `IsMacOS` and `IsWindows`. That change happens elsewhere, so this file would no longer compile against the old names. I want every call site here to use the new ones. The file also becomes understandable at a glance: the button-box margin is plainly a Windows rule, not a mystery flag.

The least disruptive route is to repoint the `Platform` using-alias at `WelreLio._x__x__xx_______xxxxx__x.ClientInfo` and keep the alias name. The call sites still say `Platform.` and only the member names change. I could drop the alias and write `ClientInfo.IsMacOS` everywhere. That would touch the same lines, though, and break the pattern the rest of the aliases follow, so I keep it. I also won't add a compatibility `IsMac` property on the new type just to avoid editing here. A second name for the same check is exactly the confusion I'm removing.

The main risk is semantic drift. I need to confirm that `ClientInfo.IsMacOS` returns the same value the old `IsMac` did, and that `IsWindows` matches the old unreadable member, rather than something like "not macOS and not Linux". If `IsWindows` were true on an extra platform, the button-box margin would change there. The rest of the namespace is unclear to me, so I should check the new type's implementation before relying on it.

Other files that use the old type or member names probably need the same rename. I should search the project for the old type name and for `.IsMac` and the old Windows member. Otherwise the build fails elsewhere, or some file quietly keeps an outdated alias.

For tests, logic buried in GTK-style layout code is hard to unit test. The most valuable check is on the helper itself. It should assert that exactly one of `IsMacOS` and `IsWindows` is true on each of those hosts, and neither is true on Linux. At the window level, a smoke test on macOS and on Windows would confirm a few things: the preset file pattern filters correctly, the compact-mode height and spacing look unchanged, and clicking a colour label still opens the colour picker on macOS.